FindAllNodes on the binary search trees (including AVLTree) does not return the nodes that match the chosen comparison (LessThan, MoreEquals, Equals, and so on). When a node matches, neither it nor the part of the tree beyond it reaches the result tree. Callers need every matching key returned.

The search loop walks down from the root, calling comparationFunction for each node to learn whether it matches and which child to visit next. When a node matches, the code calls node.GetOppositeChild(next, out dir) and throws the result away. Nothing is added to resultTree in this branch, so the matching node and the subtree the walk turns away from are both lost.

My fix adds the matching node to resultTree, then traverses the opposite subtree and adds its nodes. For the ordered comparisons that whole subtree should match, so adding it blindly is tempting. Equals breaks that. It ends the walk with a null next, and GetOppositeChild may then return either child, so an unfiltered add could bring in wrong keys. I therefore run comparationFunction on each traversed node, which costs one extra comparison per node. A test on a small AVLTree with keys 5, 3, 8, 1, 9 should check LessThan from 5 gives 8 and 9, MoreEquals from 3 gives 1 and 3, and Equals on 3 gives only 3.